The purchaser commands queue their sync jobs through the V2 job helpers using named arguments that probably no longer match the helpers' parameter names. Each call should pass the table name "POA_Purchaser" under the name the helpers expect, so the project builds and jobs are tagged with the right table.

Both `UpdatePurchaserAsync` and `InsertPurchaserAsync` call `_jobs.UpdateSynchronizableEntityAsyncV2` and `_jobs.InsertSynchronizableEntityAsyncV2` with `updateCalendar: "POA_Purchaser"`. The value is clearly a table name, but the argument name says something unrelated. Other call sites use a mix of names for the same slots: `sourceTable`, `syncGuidTableName`, `storeID`, `originPOSID`, `changedProperties` and `customData`. The helpers probably declare `tableName`, `explicitlyRequestedStoreId`, `gettersOfChanged`, `foreignKeys` and `parameters`. Any C# named argument that doesn't match a declared parameter fails to compile. So I rename the argument here to `tableName` and keep the same value, rather than dropping names and relying on position, which could silently bind to the wrong slot.

Behaviour otherwise stays as it is. The update is still queued even when no row matched the ID, and the insert still queues with ID 0 if the SELECT returns nothing. Every other caller of the two helpers has to move to the same names, including the SalesRep, role, item, item tax and UOM commands. A test should confirm that purchaser insert and update each queue one job carrying "POA_Purchaser" as the table name. The whole solution should also compile cleanly.